Mapper creation and integer comparison in this layout code go through helpers with unclear names such as VAY.NAx, VAY.TAP and H7n.N79. The same calls repeat across several layout files, so readers cannot tell what each call does. The call sites should name the real mapper factories and comparison helper so the code reads plainly and stays consistent.

Today this file builds its edge-keyed bool map, fixedEdges, with VAY.NAx<bool>(). SweepEvent's comparison falls back to H7n.N79 on the integer event types when the coordinates compare equal. These names say nothing about what they do. The same pattern shows up in the related files. There, NAx<T> stands for an edge mapper, TAP<K,V> for a general mapper, MAe<int> for a node-keyed mapper, and H7n.N79 and q7c for int and double comparisons. So the plan is to move every call site to the readable helpers: zaldaNia.Utils.Mappers.CreateEdgeMapper<T>, zaldaNia.Utils.Mappers.CreateMapper<K,V>, and W3.IEnumerableExtensions.Compare. The key and value types stay the same.

I call the existing named helpers and do not add a local alias or wrapper, because other files already use them. Behavior must not change. Compare has to give the same sign as N79 for ints, so equal coordinates still order by event type. A test should check that SweepEvents ordered by coordinate and then by event type keep their current order. I should also check whether the old VAY and H7n entry points have any callers left.